The status line printed for each scene tells me which objects and labels are active, plus score, best and coins. It leaves out things I need to check by eye. There is no sign of how far the achievement panel has animated in. There is no way to see which cats and accessories are chosen, unlocked or locked while the selection panel is open. The camera zoom is missing too. The summary also ends with a stray space when no texts are active. I want all of this in the status output so scripted runs can check these screens without screenshots.

Status builds a bracketed list of active objects, then joins the active Text labels with spaces. It adds the purrfect text if that is showing, then a second line with score, best and coins. If the cat is playing it appends cat height and the next bread gap. Joining texts after "] " puts a trailing space after the bracket when no texts are active. I switch to prefixing each text with its own space so the output stays clean.

I add three pieces. When s.gm.achievePanel is active, I print its localScale.x to two decimals, since that panel probably scales in and the number shows animation progress. When s.gm.selectPanel is active, I print a new line with one character per entry of catContents and accContents, plus a legend. Each entry's lock indicator is a child at a different index, 3 for cats and 2 for accessories, so a small helper takes the list Transform and that lock index. I read child 1 as the "chosen" marker. That child layout is an assumption about the prefabs that still needs a look in the scene. If an entry has fewer children, GetChild throws. Lock is checked before chosen, so a locked entry always shows '-'. Last, I append Camera.main.orthographicSize to the score line, which assumes Camera.main is set whenever Status runs.

A test should open the select panel and check that the mark strings match what the player sees. It should confirm that buying or choosing an item changes the marks. It should also check that achievePanel's scale reaches 1.00 once its animation ends.